When a match's main picture has no address (an empty URL), opening the superlike message editor for them does not reliably show the empty-picture placeholder in the edit text header. It should show the placeholder image instead, so the header looks right for matches without a usable photo.

The fragment that sets up the edit text header cancels any earlier Picasso request for _textInputTitleImage and then loads ViewModel.TextInputTitleImageURL, with picture_empty_state_repeated as both placeholder and error drawable. When the main picture is built from empty URLs, that string is empty or whitespace. Picasso probably treats an empty path as a bad argument rather than "no image", so the placeholder path is never taken. Picasso's documented behaviour is to show the placeholder when given a null path, so I will map a null, empty or whitespace URL to null right at the Load call. That is simpler than adding a separate branch that sets the drawable by hand, and it keeps the cancel-then-load order intact.

In the existing test I will give thomas a single picture made with WebImage.FromURLs using empty addresses. Then I open the superlike editor and assert that the screen dump shows the title image view as an OvalImageView with picture_empty_state_repeated. After that I close the editor, confirm with GenericYes, and check that the message task finishes within five seconds.